A list value holding doubles, booleans or binary data reports the wrong number of elements, because only some element types are counted properly and the rest fall back to the base behaviour. Hashing a value whose contents are null throws instead of returning a hash. Both should work for every supported list type and for null values.

GetNumOfValues switches on the FENROBEXType and casts _Value to a ListValuesContainer of the matching element type. VREAL4 is handled, but VREAL8, VBOOLEAN and VBINARY are not, so they drop to base.GetNumOfValues(), which probably doesn't know the list length. I'm adding cases for them. For VREAL8 and VBOOLEAN the pattern is clear: cast to ListValuesContainer<double> and ListValuesContainer<bool>. For VBINARY it's unclear what the element type of the container is, so instead of guessing a generic argument I read the Count property by reflection. That keeps the result right whatever the binary element type is. It does still need _Value to be non-null and to have a Count property.

GetHashCode calls _Value.GetHashCode() directly, and its own comment says it throws when the value is null. I'm treating null as hashing to 0 and still XORing with base.GetHashCode(). Equals probably should agree that two null values with equal base state are equal, and that needs a look. Tests should check the count for each of the three newly handled types and check that GetHashCode on a null value returns without throwing.